Tapping the claim-reward control on a passed mission in the mission map does not have a test that checks the teacher's reward preview popup opens. I want that behaviour covered, so that a regression in the passed-mission reward flow gets caught instead of slipping through unnoticed.

The mission tests already cover entering missions from the map and leaving tutorials, but nothing checks what happens when a player returns to the map after a mission and taps the reward on a passed-mission entry. I can reach that state with the existing helpers. I call EnterNextMission on OpenMissionMap, leave through HUD.Instance.LeaveGameByRecipientEvent, and then RunUntil the main scene is loaded and GUIController's viewSubChallenges is active. From there I take the ChallengesForm and find the MissionPassedPrefab under missionsContainer.

The test invokes SM_ClaimRewardClick directly rather than simulating a raw tap. That keeps it focused on the reward flow and not on input handling. To check the outcome, I compare PopupStack.CurrentPopup's name with the form's teacherChallengeRewardPreview name plus "(Clone)", which is the name Unity gives an instantiated prefab. Comparing names this way ties the test to the specific preview prefab rather than to any popup at all. No production code needs to change; this is purely coverage.